The handle checks in the Resize filter's storage code wrap each operand of the comparison with zero in extra parentheses, which makes simple conditions hard to read. The same noise shows up across the VideoLab filter wrappers. These conditions should read cleanly without any change in behaviour.

In Resize, both the branch that builds a new __T_VCL_TMP_STORAGE__ and VCL_PopulateFromStorage test whether Get_Own_Handle() differs from 0. Each operand is wrapped in its own parentheses, so the test looks more complicated than it is. In VCL_PopulateFromStorage, the handle test is combined with __VCL_TMP_Storage__ != null, which piles up three levels of nesting. I plan to drop only the redundant parentheses. I keep the outer grouping around each operand of the && so the two conditions remain easy to tell apart. Operator precedence already binds != tighter than &&, so the evaluation order and the short-circuit behaviour are unchanged.

The related wrapper files carry the same kind of noise and get the same treatment. Snapshot has identical handle checks. Other wrappers have `? true : false` in Get_Has_Storage and `Disposing == true` in Dispose. This is a purely cosmetic cleanup, so no new test is needed. The existing storage round-trip behaviour should be unchanged, with and without a live handle.